The database upgrade chain has no steps for this release's changes, so upgraded customer databases lack them. Danish databases need refreshed social insurance and planned/completed treatment data, new fees for two treatments on their price lists, and refreshed appointment-duration and removable-week/day settings. Icelandic databases need the "(309)" follow-up treatment price, the current Sjúkra prices, and a new price list valid from 1 January 2026. Every build needs four new actor permissions: follow-up protocol, parental responsibility type, bookable, and work information. Each step must be safe to re-run and apply only to its intended build.

Right now this class of schema steps stops after its last documented block and ends in empty space, so no step at the version numbers this release needs will ever run. Databases upgraded to the new build would be missing the Danish fee and setting updates, the Icelandic price list for 1.1.26, and the new actor permission entities. These are data and predefined-value updates, not structural ones, so each one becomes a version-attributed method on the existing pattern: an OpusDB attribute carrying the version, OpusAppVer.Opus71, and the build filter. That filter keeps the Denmark, Iceland and General steps separate.

For the data work I use the Supply special functions rather than hand-written SQL, the same way the Iceland steps elsewhere do. I give Supply the schema manager's LoginInfo so it works on the database being upgraded. For Denmark, two steps refresh social insurance and planned/completed rows with kAddNonExistingTreatmentRows and then call AdjustAfterUpdateOfFkPriceList. The first applies one fee to one treatment on one price list. The second applies a fee of 2027 to a different treatment on two lists. I write the first fee as 2026.01m so it stays an exact decimal. Settings and permission entities go through DM.UpdatePreDefValue against the "Setting" and "PermissionEntity" predefined tables. I still need to confirm that eSetting and PermissionEntity define the constants I reference, such as kRemovable_StartWeek and kPermissionActor_IsBookable. They are probably added alongside this.

The Iceland step follows the guarded shape of the 3070 step in the other schema file. A raw insert, guarded by IF NOT EXISTS, creates the price row f97c90f2… for code 3090. The social insurance, Sjúkra and new-treatment updates run only when price list 3A3237BB… is missing. The new list 90293AE4… is created from 7FAA429D… and 3A3237BB…, dated 2026-01-01, and then gets the new treatment, all only when that list is missing. The treatment call needs both the price row and the list, so it must come after both. Step 3070 later uses 90293AE4… as its source list, so 3038 has to run before it. The version numbers give that order.

Re-running is the main edge case. In Iceland, the price insert and both price-list blocks are guarded, so a second pass should add nothing. In Denmark, the social insurance and planned/completed refreshes only add missing treatment rows, and the fee adjustment sets a value rather than adding one. I still need to confirm AdjustAfterUpdateOfFkPriceList is an overwrite and not a cumulative change. The 3101 step applies kRemovable_EndWeek again after 3031 already did. Since UpdatePreDefValue with true refreshes a predefined value, repeating it should be harmless.

One detail to settle: 3100 and 3101 pass plain integer literals to the attribute where the others cast to short. That should compile if the constructor takes short, because C# implicitly converts in-range integer constants. I will keep it but make sure the build accepts it. I also have to make sure no other schema class already claims any of these version numbers.

A test should pin down several things. Each step must be tagged with the right version and build, so a Danish database never runs 3038 and an Icelandic one never runs 3023. After the Iceland step, price 3090 and list 90293AE4… must each exist exactly once, even after a second run. The Danish treatments must hold exactly 2026.01 and 2027 on the listed price lists. The four permission entities and the listed settings must be present afterward.